Several source files in the Welririx.CDR.Use namespace pull in `using` directives they no longer need, such as SQL client, business rule, messaging, attachment and circulation-graph namespaces. Clean these up so each file declares only the dependencies it actually uses. The code stays easier to read and its coupling is clearer.

This file currently imports System.Data.SqlClient, Welririx.Core.Business.BusinessRule, Welririx.Core.Data.SqlConstructs, Welririx.Core.Messages, the Foundation namespaces (including Location.Revision and Persons.Address), Welririx.Property.Collection, the Attachment and FileAttachment modules, and Welririx.CDRCommon.CirculationGraph. Nothing in the file appears to reference types from them any more, probably because callers now work through the interfaces declared in the same namespace. Dropping them narrows what the file seems to depend on. I keep System, System.Security.Permissions, Core, Core.AccessControl, Core.Data, Core.Data.Paging, Core.Business, Property and GISLib, since those are plausibly still in use.

The risk is that a type or extension method resolves only through one of the dropped namespaces. I confirm this by compiling the project rather than by reading. The same cleanup applies to the sibling files in Welririx.CDR.Use. The check is simply a clean build with no new warnings or errors, and no change in behaviour.